In Alarmy's DoFX method, the local variable that holds the computed rotation is called `theValue`. The name says nothing about what the value is. The method returns a Euler-angle rotation picked from where the first collision contact lies relative to the object. Anyone reading or changing this branching has to work that out from the code. The variable should be renamed so its purpose is clear, and behaviour must stay exactly the same.

DoFX starts a local `theValue` at Vector3.zero. If there are any contacts, it compares the first contact point with transform.position. A horizontal offset below -0.1 or above 0.1 picks the left or right group. Within each group, a vertical offset below -0.2 or above 0.2 chooses between diagonal and straight angles about the z axis. The middle horizontal band gives 0 or 180. If the contact is near the centre on both axes, the value stays zero. The method then returns the vector. Every assignment is a z-rotation in degrees, so the value is an angle set, and `theValue` hides that.

I'm renaming the local to `angles`. That matches Unity's eulerAngles vocabulary and says what callers probably apply it to. The rename touches only a method-local variable, so the signature, return type, thresholds and branch order stay the same. No caller or other file needs to change. A bigger cleanup is tempting: caching `coll.contacts[0].point - transform.position` once, or collapsing the branches into a lookup. I'll leave that for a separate change so this one stays purely a naming fix with nothing to review behaviourally.

There are no edge cases beyond the existing ones: no contacts, and contacts inside both dead zones, both return zero. A test only needs to confirm that outputs for representative contact offsets are the same as before. That means each of the eight direction cases and the zero case.